The date converter in Common.Converters is hard to read. The epoch-millisecond branch of Convert uses misleading names like lng1999 and dt1999 for what is really a 1970 epoch and a millisecond count. It also keeps a redundant intermediate variable. The rest of the file fully qualifies System.Globalization types. I want this cleaned up so the code says what it does, as part of a wider tidy-up of converters and helpers. Behaviour must stay exactly the same.

Today Convert formats DateTime values directly. For other non-null values it parses the value as a long and builds a base date with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). It adds the parsed value as milliseconds and returns null if the result lands on year 1, month 1, day 1. Otherwise it formats the result with the parameter, or DefaultFormat "yyyy-MM-dd HH:mm:ss" when the parameter is blank. The names lng1999 and dt1999 suggest a 1999 base, which is wrong. dt_ans is copied into ans for no reason. The signature and ConvertBack spell out System.Globalization.CultureInfo and DateTimeFormatInfo in full.

I'll rename the pieces to milliseconds, epoch and date, and drop the extra copy. I'll also shorten the globalization types to their simple names. That needs a using for System.Globalization at the top of the file, which I still have to confirm is there. I am deliberately not switching to DateTimeOffset.FromUnixTimeMilliseconds or fixing the obsolete TimeZone API. Either would change how the local offset is applied, and that would be a behaviour change. The parse failure path still falls into the catch, and the year-1 check stays as it is. A test should pin this down. A known millisecond value formats the same as before, with and without a format parameter. An unparsable string takes the catch path unchanged. ConvertBack still parses a string using the given pattern.